Calling ShowBanner again while a banner is already up leaves the earlier banner alive, so banners pile up and leak. After hiding, the ready flag can still read true. Also, once an interstitial is destroyed, there is nothing left to load the next one with. Each call should show exactly one banner, and ready state should always be accurate.

ShowBanner stores the position, clears HasReceiveBanner and calls LoadBanner. It never touches the existing _BannerView, so every repeat call builds a new view on top of the old one, and the old view is never destroyed. HideBanner destroys _BannerView and nulls it, but it leaves HasReceiveBanner alone. That means BannerIsReady can report true when no banner exists. I'll have ShowBanner call HideBanner first so the old view is torn down before a new one loads. HideBanner itself will reset the flag, so both paths agree. Keeping the explicit reset in ShowBanner is harmless.

In the interstitial method, Destroy is called on _Interstitial, and the destroyed object then stays in place, probably to be reused by a later load. I'll re-run InitInterstitial with InterstitiwisID right after the destroy, so any pending reload uses a fresh instance. I still need to check that InitInterstitial doesn't start a duplicate request or double-subscribe event handlers. A test should check three things. Two ShowBanner calls should leave a single view. The ready flag should be false after HideBanner. After the destroy, _Interstitial should be a new, non-destroyed object.